Several small defects in the password hashing and encryption-key helpers need fixing together. The stream length reported for Rfc2898SHA256 hashes is wrong because that algorithm uses a longer salt. Parsing a stored hash with an unknown algorithm throws instead of reporting the hash as invalid. Hash and key-derivation objects are never disposed. Choosing the nearest allowed key size can be skewed by its starting values. A missing named encryption key silently yields an empty key instead of a clear error. These lead to wrong stored data, crashes, leaked resources and confusing failures.

GetStreamLength adds up a fixed header, the salt and the hash size, and it always uses SALT_BYTELENGTH for the salt. The Rfc2898SHA256 path works with a 32-byte salt, so for that algorithm the computed length does not match what is actually written. Anything that sizes buffers or checks lengths with this value would reject or misread those hashes. The fix is to pick a salt size of 32 for Rfc2898SHA256 and keep SALT_BYTELENGTH for every other algorithm. I keep the rest of the sum unchanged. I should also check that the ToBytes and parsing code agree with 32 for this algorithm.

In the parsing routine, the switch on the algorithm sets a malformed flag for each known case. The default case throws "Unknown Corrupted password hash." Every other malformed input makes the method return false, so one unknown algorithm byte turns a validation check into an exception. Returning false in the default case makes callers treat it like any other corrupt hash. I don't add a special error, because the method's contract is already a yes/no answer.

The hashing method gets a HashAlgorithm from GetAlgorithm and never disposes it. The Rfc2898DeriveBytes branch also leaves its hasher undisposed. I wrap both in using blocks. The return inside the using for the derive-bytes object still returns the 32 bytes from GetBytes. The outer using covers the revision-0, cost-0 branch. The final throw for an unknown implementation or cost stays after the block, so that behaviour is unchanged. GetAlgorithm is still called for Rfc2898SHA256 even though that path doesn't use it. That was already the case, and I leave it alone rather than widen the change.

In the key-size adjustment, dMin and dMax start as distances from whatever nearestSize holds before the loop over AllowedSizes. If that starting value is a default or an unrelated entry, the first real candidates can lose to a comparison that shouldn't count, and the closest allowed size may not be chosen. Starting both at int.MaxValue lets the loop decide purely from AllowedSizes. I should read the rest of the loop to confirm it updates nearestSize whenever a smaller distance shows up. If it does, the first iteration will always replace the sentinel. The exact-fit check inside the loop is unaffected.

When loading a symmetric key by name, the query loop copies KeyIV and KeyValue from any matching record. If nothing matches, the code builds a SymmetricKey from two empty strings. That probably fails later with an unrelated-looking error, or behaves strangely. I add a flag set inside the loop and throw "Encryption key {0} not found." with EncRule.EncryptionKeyName when it stays unset. Callers that catch exceptions from this path may need a look, but an explicit message is clearly better than an empty key.

Tests should pin down several things. GetStreamLength for Rfc2898SHA256 must differ from a SALT_BYTELENGTH-based value by the salt difference and match the serialized length of a real hash. Parsing a byte stream with an unrecognised algorithm value must return false without throwing. Hashing the same password and salt before and after the disposal change must produce identical bytes for SHA1 and Rfc2898SHA256. The key-size adjustment must pick the nearest allowed size for strings shorter than, between and longer than the allowed ranges. Requesting a key name absent from the table must raise the new not-found error.